Enemy spawning and the related setup code quietly skip work whenever a scene dependency is absent. That covers a missing DifficultyManager or PrefabContainer, an empty spawn-position list, a missing terrain, the "Enemies" container or a parent PhotonView, and an enemy with no rigidbody. A broken scene then looks like it works: HP falls back to the default scale, sounds go missing, and waves spawn nothing. We want these to fail loudly so setup mistakes show up at once.

Right now GetEnemyHP falls back to a scale of 1 when DifficultyManager.instance is null. SpawnEnemy skips the spawn sound when PrefabContainer.instance is null. SpawnEnemyWave returns an empty array as soon as spawnPositions.length is 0. Each of these guards hides a misconfigured scene. Difficulty quietly doesn't apply, sounds quietly vanish, and a building with no spawn points quietly produces no wave. The same habit appears elsewhere: AStar skips CreateTileGraph with no terrain, ParentHelper returns when PhotonView.Find fails, EnemyAI.Awake leaves the enemy unparented without "Enemies", and FixedUpdate bails when rigidbody is missing. I'm going to drop these guards so the code touches the dependency directly and Unity raises a null reference where the real problem is. Replacing them with logged warnings would still let play go on in a broken state, which is the thing I want to stop.

The wave case needs care. Without the early return, an empty spawnPositions goes straight into the later selection code. I still need to check what that code does with zero positions, probably an index or divide error, and that is acceptable as a loud failure. Every scene that spawns enemies now needs DifficultyManager, PrefabContainer, a Terrain and an "Enemies" object. Enemy prefabs need a rigidbody. A test should pin that GetEnemyHP uses the manager's HP scale and never returns below 1, and that a scene missing those singletons fails instead of silently defaulting.